Receiving outsourced production back as finished goods records the wrong unit price. The first receipt of a product should be valued at its full cost: the materials sent out plus the wage, divided by the quantity received. Instead it takes only the per-unit wage as its unit price, even though the total is right. When such a receipt is reopened from its voucher's turnover and its quantity is changed, the stock valuation and warehouse selection must also come out right, so that edited receipts keep consistent unit prices and totals.

On save, when there is no earlier stock snapshot for the product (dtSearch and dtSearch1 both empty), the form sets _Mnd_Mablagh to Mablagh_Bahaye_Tamam_Shode times the received quantity. That part is correct. But _Mnd_Fi is parsed from txtMbg_Dstm2, which is the per-unit wage. So the stored remainder has a total of full cost with a unit price of just the wage. In the test scenario, 12 kilos of flour at 1,000 and 3 of sugar at 2,000 (18,000) come back as four cakes with a wage of 2,000 each. The total is 26,000, but the unit price would be 2,000 instead of 6,500. The fix is to use Mablagh_Bahaye_Tamam_Shode for the unit price as well, matching the total beside it. I am not changing how the cost itself is computed.

The edit path has its own problem. When the form opens an existing receipt, it asks Proc_Kala for the last valuation snapshot of the product through Select_Last_Bah_Kala with no bound. For a product receipt, that snapshot is probably the receipt's own row. The recomputation would then build on the very figures it is replacing and double-count. I'll switch to the Select_Last_Bah_Kala11 operation and pass the receipt's ID_tbl_F_Aglm, so the lookup stops before the row being edited. That operation still needs checking in Proc_Kala to confirm it treats the ID as an exclusive upper bound.

A former return of materials (rdo2 false) is different. After an edit turns it into a receipt, it has no product row of its own, so every existing snapshot is older. In that case I pass long.MaxValue rather than the ID. Passing the materials-side ID could wrongly cut off snapshots.

Reopening from the voucher's turnover also exposed a binding issue. cmbAnbar_Product.SelectedValue is set from dtOld_DS_Tolid as a string, after Load_Cmb_Anbar_Product has bound the list. The comment already warns that SelectedValue needs a matching item. The value member is probably an integer, so a string never matches and the product warehouse stays unselected. Parsing it with int.Parse should fix that. I still need to look at what type the warehouse list actually binds to confirm this.

Other paths that fill _Mnd_Fi, such as the branch where earlier snapshots exist, still need a look for the same wage-for-cost mistake. I'm keeping this change to the first-receipt branch, the edit lookup and the warehouse binding.

The test extends the existing outsourcing scenario. It adds a payables account 210101, a sugar item and a cake product with its conversion factors, and a second send of the two materials. It then opens a fresh form, picks that send, marks the product receipt, enters 4 cakes at a 2,000 wage, and sets the wage's credit account in dgBes_Haz_Dstm. The cake's tbl_F_Aglm row must read 4, 6,500 and 26,000. Next it reopens the receipt by the Created_By_Tb_I_S2 of the newest tbl_S2 voucher created by tbl_DS_Tld, mirroring the turnover screen. It cuts the quantity to 3 and expects the edit message, then 3, 8,000 and 24,000. An 8,000 unit price only comes out if the edit excludes the receipt's own earlier snapshot and values the materials at 18,000 plus 6,000 in wages. So the edit check exercises the snapshot bound, and the first check exercises the unit-price fix.